The power-state receiver registration only reports doze (device idle) changes. It misses the user turning battery saver on or off, which also throttles background tracking. The app should hear about battery saver changes too. It should still hear doze changes on devices where doze exists.

Right now the registration method gives up below SDK 21. Otherwise it builds an IntentFilter with only PowerManager.ActionDeviceIdleModeChanged, registers the receiver and returns true. So our receiver never hears about battery saver toggles, and those affect monitoring as much as doze does. Device idle mode only exists from API 23. Adding that action on API 21–22 never delivers anything, so the filter there is effectively empty. My fix always adds ActionPowerSaveModeChanged, which fits the existing API 21 floor, and adds the idle action only when SdkInt is 23 or higher. I'm keeping one filter and one receiver rather than registering two receivers, so unregistering stays a single call. I'll update the comment to match.

The receiver now gets two kinds of intent, so its handler probably needs to check the action or re-query both PowerManager states. That needs a look. A test should confirm that on API 21–22 only the power-save action is in the filter, and on 23+ both are.